The installer-launching code names its log variable `setup_logaffix`, but it holds a full log file name (setup name plus ".log"), not an affix. The name misleads anyone reading or changing the update path. It should say what it holds, and behaviour must stay exactly the same.

Right now the update routine builds `setup_logaffix` from the setup file's name without extension, plus ".log". It uses that value in two places: it passes it to the installer after "/passive -l", and it joins it with `setup_folder` (the temp path) for the message that tells the user where the installer log is. The value is a complete file name. Calling it an "affix" suggests a suffix or fragment that something else completes, and that invites wrong edits. This is the same kind of cleanup as renaming a misleading loop variable elsewhere: make the name match the contents.

I'm going with `setup_logfile`. It sits well beside `setup_path`, `setup_folder` and `setup_filename`. It is a pure rename inside one method, so the arguments string and the logged path stay identical. The only thing to verify is that no other reference to the old name remains. A test, if any, should pin that the installer still receives "/passive -l <name>.log".